The English comments on the Ctrl+arrow window-move handling in the key-processing code are awkwardly wrapped. Each one breaks after only a few words on the first line and then runs on in uneven lines, which makes these four blocks tiring to read and inconsistent with the surrounding comment style. I'd like the four comments (Ctrl+Right, Ctrl+Left, Ctrl+Up, Ctrl+Down) reflowed into evenly filled lines with the same wording, so they read cleanly. Behaviour must not change at all. This is purely a readability cleanup.

Each of the four keyboard-move branches has an explanatory English comment under the Japanese heading. The Ctrl+Right branch moves the window by HMOVE only when editTextBoxFocused is true, SelectionLength is 0, SelectionStart is at or past the end of the text, and the right edge plus HMOVE stays below screenRect.Width. Ctrl+Left and Ctrl+Up require the caret at position 0. Ctrl+Down requires the caret at the end, with the bottom edge plus VMOVE below screenRect.Height. The comments describe this correctly, but their line breaks are arbitrary. "Ctrl+Right: the window moves only when" ends the first line early, and "Ctrl+Down: the caret" ends after three words.

The fix is to reflow the text only. I keep every word and sentence so the meaning, including the mentions of the 50 px step and the primary screen width captured in the constructor, stays identical. I fill each line to roughly the same width as the longer lines already in these blocks. Rewriting the wording would be a separate decision and would make review harder. Moving the comments elsewhere or consolidating them into one block above the switch would lose the per-key placement next to each condition.

The only edge cases are textual. I make sure no word is dropped or duplicated when lines are joined, and that each new line still starts with the same indentation and "// " prefix. The if-conditions, the Location assignments, HMOVE, VMOVE and screenRect all stay exactly as they are, and nothing else in the file or project needs to change.

No behavioural test is needed, because no executable line changes. A quick check is that the project still builds. If anything, a read-through comparing the old and new comment text word for word should confirm that nothing was lost in the reflow.